The lucky-wheel reply parsers label their fields wrongly. Names such as start time, continuous days, draw ids and gold/coin costs do not describe what the server actually sends. The info reply carries the player's points, rank, remaining time, state, and common/deluxe totals, free counts, single and multiple costs and added gold. The draw reply carries a result, the wheel type, the appeared list, gold and a points bonus. Anyone writing handler or UI code gets misled by the current names. The parsers should name each value for what it means, and the wire layout must stay exactly as it is.

Today `GC_LUCKY_WHEEL_INFO` reads two ints, a long, eleven more ints and a trailing UTF string. It passes them in order to `Handler.LuckywheelHandler.GC_LUCKY_WHEEL_INFO`. `GC_LUCKY_WHEEL_DRAW` reads a byte, an int, then a list of ints behind a count prefix, then two ints and a UTF string. Both parsers handle bytes correctly. The problem is meaning: the local names come from a different feature's vocabulary. "startTimeMills", "normalChargeDrawId" and "goldDrawOneCost" have nothing to do with a points-and-rank wheel that has common and deluxe tiers. In the draw reply, the leading byte is labelled as the wheel type and the following int as a position. Those are really a result code and the wheel type.

I am only renaming, not reshaping the reads. Every ReadInt, ReadLong and ReadByte keeps its position and width. The long stays third in the info reply, and the byte stays first in the draw reply. The mixed widths are what keep the stream aligned, so changing a read just to make a name feel more natural would misalign everything after it. The extra-info string stays last in both replies. The list loop in the draw parser, with its shared `i`/`j` counters, stays untouched. The neighbouring lottery, world-boss and mammon parsers are getting the same treatment for the same reason: field names that match the protocol. The new names follow the server's meaning pairwise: common versus deluxe for total gold, free times, single cost, multiple cost and added gold.

Since the handler calls are positional, the renames do not change which value lands in which parameter. The compiler will not complain either way. So the real work is making sure the handler's parameter names, and any code that consumes them, are updated to the same meanings. Otherwise the confusion just moves one layer down. `LuckywheelHandler` probably names its parameters after the old fields, and that still needs a look. "ponitBonus" is spelled that way in the parser. It is unclear whether that should match a handler parameter or be corrected, so I will check before settling it.

Two comments sit next to these reads. One says "Despite the name, this is read as a 32-bit int" above the first info field. The other says the type comes back as a single byte in the draw reply. After the rename, the first int is points and the byte is the result, not the type, so both comments become misleading. I should revisit them rather than leave them describing names that no longer exist.

A test should feed a hand-built buffer through each parser and check that every value reaches the handler in the right slot. For the info reply, that buffer holds distinct sentinel values, with a long in the third position and a UTF tail. For the draw reply, it holds a leading byte, an int, a short count with a few list ints, two ints and a UTF tail. The test should pin down that the long and the byte are read at the right widths, and that the string is read intact at the end. It should also cover a zero-length appeared list, so that gold and the points bonus are still read correctly right after the count.